The app never finds out when it goes to the background. When the last activity stops, the mode agent still thinks the app is in the foreground, so background sync and notifications never start. When an activity starts again, it is not told the app is back. The app should report both transitions so that messages arriving while it is hidden show up as notifications.

Right now `AndroidApplication.post` only adds `message.Step` to `startedActivities` with `Interlocked.Add` and throws the result away. The class already defines "foreground" as the count being above zero, but nobody acts when that changes. Meanwhile the mode agent in `AppModule` probably decides whether to skip reconnect difference loading, whether to run the alarm-driven sync, and whether to notify incoming messages. So it has to hear about the transitions.

I'll keep the value `Interlocked.Add` returns and compare it right there. Reading the counter again afterwards would race with other posts. I send `ModeChanged(Background)` only when a decrease lands on 0, and `ModeChanged(Foreground)` only when an increase lands on 1. Checking the message kind matters because a decrease from 2 lands on 1 and an increase from -1 would land on 0, so each transition fires exactly once. A test should pause and stop the activity, check that the sync alarm gets set and a notification shows with the sender and text, then start and resume the activity and check that the chat shows the message.